RecyclingProxy has no constructor of its own. Its NAME is never handed to the NetProxy base, its recycle-goods list starts out unset, and no message interest list is declared. Without these the proxy can't register under its name, can't receive the sell-item, sell-hero and equipment-recycle replies, and risks null access on the list.

Right now RecyclingProxy only declares the static NAME and fields such as isRecvData and JumpBagSign. Nothing passes NAME to the NetProxy base, nothing creates mRecyclingGoodsList, and mListMSGInitersts is never filled. The other proxies I'm touching (RankProxy, HeroProxy, TopArenaProxy, ChatProxy and so on) all follow the same pattern. Each has a parameterless constructor that chains to base(NAME), creates its collections, and lists the message ids it cares about. I'll do the same here so RecyclingProxy behaves like the rest.

For the interest list I'll use the named enum values, not raw ints: ServiceEvent.NG_REQ_SELLITEM_SUCCESS, ServiceEvent.NG_REQ_SELLHERO_SUCCESS and RecyclingEvent.NG_ACK_EQUIPRECYCLE, cast to Int32, the way RankProxy does. mRecyclingGoodsList becomes an empty List of HeroBaseInfo.RecycleItem. I still need to check that mListMSGInitersts is reachable from this class, either as an inherited member or as its own field. A test should confirm that a new instance reports NAME, has an empty goods list, and lists exactly those three messages.